The font cache helpers act on a stale view of the Windows font cache service. A check for running or stopped can be wrong when the service changed state since it was last queried, so starts, stops and restarts misbehave. When the cache is cleared, a file locked by another process throws out of the loop instead of being reported and skipped. Both should be handled.

The start, stop and cache-clearing paths all read fontCache.Service.Status to decide what to do. A ServiceController caches its status, so the value is whatever it was at the last query, not the live state. If something else started or stopped the service in the meantime, the start path may skip a needed Start, or call Start on a service that is already running, which probably throws. The clearing path can also record the wrong wasRunning, so the restart afterwards does the wrong thing. Calling Service.Refresh() right before each Status check is the fix. Refreshing once when the wrapper is built would not help, because the staleness builds up between calls.

In the deletion loop, only access-denied failures are caught. The message logged reads "accès refusé", which suggests UnauthorizedAccessException. A file still held open, for example by a process that is still releasing it, raises IOException instead. That exception escapes the per-file handling and skips the remaining deletions. I'll catch IOException beside the existing handler, log the file name with ioEx.Message, and set accessDenied so the method still returns false. Tests should pin down a locked file: the remaining files are still deleted, and the method returns false.